The app never asks the Mulesoft proxy which API versions it still serves or which Salesforce domain to use. An outdated build therefore keeps calling an API that may have been retired. When the proxy reports that this app's API is no longer supported, users should see the unsupported page instead. The background content refresh should also keep the local database current, not just the guides.

Today the app class starts a timer for token refresh. In a Task.Run it calls GuidesHelper.PopulateOrUpdateLocalGuidesAsync to refresh content. It also imports the DataModels and Services.Api namespaces, which the request code is probably moving away from. The models and controllers now live under Models and Controllers, so those usings can go. The background refresh should call ODataController.UpdateDatabaseIfOutOfDate, which probably covers guides along with the rest of the local data.

I'll add a private async check. It fetches the detail from MulesoftApiController and stores it on SalesforceApiController.ApiDetail so later calls pick up the domain. If ApiSupported() says no, it swaps MainPage to the unsupported page. The await uses ConfigureAwait(false), so that swap must go through Device.BeginInvokeOnMainThread. An unreachable proxy should not lock users out, so exceptions are only reported silently and the app carries on. I still need to check how ApiSupported treats a detail whose IsSuccess is false. I also need to check where the check is called from, at startup and probably on resume. A test should pin down three things: an unsupported version leads to the unsupported page, a failing proxy call is reported rather than thrown, and the periodic refresh calls the database update.